The XML doc comments on the grab enumerations (`GrabAfterMatchAction`, `GrabAction`) and on the viewer delegates (`ClearViewerHandler`, `NewStringIncomingHandler`) still point to `LogAnalyzer.Grabbers.Grabber`. That is not the name of the grabber base type as it is now referenced. The cross-references should point at the real base class, so generated documentation links resolve and the compiler does not flag broken cref targets.

Four `<see cref>` tags in this file name `LogAnalyzer.Grabbers.Grabber`. Two sit on the enums `GrabAfterMatchAction` and `GrabAction` in the `LogAnalyzer` namespace, and two sit on the delegates `ClearViewerHandler` and `NewStringIncomingHandler` in `LogAnalyzer.Grabbers`. The abstract grabber type is now `GrabberBase`, so these crefs probably no longer resolve. That would give cref warnings when XML docs are built, and dead links in any generated help. The German summary text itself is still accurate. Only the target type name is stale.

The fix is to retarget each cref to `LogAnalyzer.Grabbers.GrabberBase` and keep the fully qualified form the comments already use. The enums live in the outer `LogAnalyzer` namespace, where a short name would not resolve on its own. I am not rewording the descriptions or touching the declarations, so behaviour stays the same. I still need to check that `GrabberBase` really exists with that exact name and namespace, and whether any other file's comments still reference the old name. The useful check is a documentation build with XML doc output enabled: it should produce no unresolved-cref warnings for these four comments.